The test project spells out the path to the configuration file, "data/Config.xml", in several places. SettingsTests and CalibrationTests each declare their own private constant for it, and another test passes the literal string straight to `dir.Get`. If the file's location or name in the temporary work directory ever changes, every copy has to be found and edited by hand, and a missed copy would make a test read the wrong file. I want one place that owns this path, shared by all the tests, so the tests cannot disagree about which file they set up and check.

Right now each test class that touches the config file carries its own `const string CONFIG = "data/Config.xml"`. SettingsTests and CalibrationTests both do this. A third test file skips the constant and passes the literal to `dir.Get` when it checks MSSIMULATOR after the frame closes. Every use of the path is relative and is resolved inside a `Workdir`. That type creates a fresh temp directory named with a "twc-" prefix and a GUID, and it probably copies the application's files in from the base directory. So the path only makes sense while a `Workdir` is in use.

The trouble is that the same piece of knowledge is copied in three places. The layout of the work directory belongs to `Workdir`, not to each test class. If that layout moves, the duplicated constants and the bare literal will quietly drift apart. A test could then set a value in one file and assert against another, and it would fail in a confusing way or, worse, pass for the wrong reason.

I see two options. One is a shared static helper class holding test paths. The other is to put the constant on `Workdir` itself. I prefer `Workdir`, because it already owns the temp directory and the `Set` and `Get` helpers that take this path as their first argument. `Workdir` is declared `sealed class` with no access modifier, so it is internal to the test assembly. A `public const` on it is still reachable from every test class there, and that is all that is needed. I considered an instance property that returns a full absolute path. That would change what `Set`, `Get`, `File.ReadAllText` and `LoadConfig` receive, and it would alter behaviour. A plain const with the same relative value keeps every call exactly as it is today.

Edge cases are few, since the value does not change. `File.Delete` in the failed-start test, `File.ReadAllText` in the advanced-settings test, and the direct `TWinFramework.LoadConfig` and `SaveConfig` calls all keep resolving against the current working directory, which `Workdir` presumably sets. The failed-start test uses `using (new Workdir())` with no variable, so it has to reach the path through the type name rather than an instance. That is another reason a const on the type works better than an instance member. Code that spells the file name in messages, such as the expected "Loading Config.xml failed!" text, is the application's own output and should stay a literal.

What else has to change: I will remove the private constants from SettingsTests and CalibrationTests, qualify every use as `Workdir.CONFIG`, and replace the literal in the third test file. I should also search the test project for any other "data/Config.xml" or "Config.xml" path strings that need the same treatment. Any code outside the test project still needs a look before I assume it has none.

No new test is needed, because this is a pure refactor. The existing tests already pin down the behaviour that matters. They check the advanced dialog's cancel-versus-done saving, the apply button state, restoring defaults, the missing-config failure message, the round trip of `recordFixed` points, and calibration storing or clearing RECORDFIXED. They should all pass unchanged against the same file, and that confirms the shared constant points where the old copies did.